The visitor access code does not build against the rest of the access project. It imports namespaces the project does not contain, such as the memcached, payroll, alerts, sport-team and gym-instructor entities. It also calls door and device members by names those types no longer expose. A plain `new Visitors()` is not ready for use either, because its helper objects are never set up. The class should compile and be constructible on its own, so that the test suite can add visitors and run their access checks against a real database. The access logic itself must behave as before.

The Visitors class compiles against an older shape of its collaborators. Inside the access check, `accessDoor` is read through `IdAccessDoors`, `IdAccessDevices` and `IdAccessDoorsMovimentTypes`. The access mode is `Door.VisitorDoorAccessMode.ManyDoors`. The loaders are `_doors.DB_GetIdVisitorDoors` and `Devicess.DB_GetUserDevices`. The visitor lookup passes a bare `SQL_GET_VISITOR` to `AccessSqlHelper.FillDataTable`. At the top, the file pulls in Structs, AttendancesEntities, Memcached, PayrollEntities, AlertsEntities, AccessServer.AccessEntities, SportTeamEntities and GymInstructorsEntities. Nothing in the class body appears to use any of them, and they are part of what stops the build.

I map each stale name to what the door and device types offer now. The door id becomes `IdDoor`, the device id `IdDevices`, and the movement type `MovimentType`. The mode enum is reached through `Doors`. Doors loads a visitor's doors with `LoadVisDoors(idVisitor, idDevice)`, and Devices loads them with `LoadVisitorDevices(idVisitors)`. The stored procedure name comes from `CONSTS.SQL_GET_VISITOR`, since ObdeTor.Constants is already imported.

The argument order of every call stays the same. `VerifyAccessTimeValidByDoor` still gets the date, door, tolerances and the American time-zone setting. `RegisterVisitorPassback` still gets visitor, doorID, device and date. `UpdateDoorCurrentPeople` and `InsertVisitorMoviment` keep their order too. `InsertVisitorMoviment` takes the direction as a string and calls `int.Parse` on it. So `MovimentType` must hold the numeric MovementTypes id as text, as the old property presumably did. I should confirm that in the Doors type rather than assume it.

I could wrap the dead imports in more `#if` blocks, or add empty stub namespaces so they resolve. Both keep noise alive and hide what the class really depends on. Deleting them is cleaner, and it makes the dependencies honest: Constants, Utils, Entities and AccessDevices, plus the SupremaServer and DeviceConnections block that is still conditional on !STIMESERVER. I leave that block, and its System.Linq, Imaging and Policy imports, as they are. Only the sport-team and gym-instructor imports go from it.

The other gap is construction. The tests call `new Visitors().AddOrUpdateVisitor(...)` directly. `_devices`, `_doors` and `_visitorMovs` must not be null when the access check or `LoadDoors` runs. The class already has `InitializeThisClassVariables`, which probably creates those helpers. A public parameterless constructor that calls it means every fresh instance is usable. I should check two things: that nothing else already calls that method and so builds the helpers twice, and that it does not need state the caller used to set first. The holiday helper also reaches into `visitor.VisitorMovs` and `visitor.Door`, so those must be populated after construction.

The tests should pin behaviour, not just compilation. Adding a visitor through `AddOrUpdateVisitor` must return an id and make the row readable through the enrollment-number lookup, which exercises the constant procedure name. For a visitor with a door they may pass, set as an entry, a valid access should return `CONSTS.ACC_VALID`. It should also write one VisitorsMoviments row with the device id and the entry direction. Outside the time zone, the check should not write a movement. An immediate repeat should be refused by the minimum-delta check, which now uses the `Doors` access mode. The anti-passback registration should record the door's device rather than an empty value.